The level-up panel never shows how many skill stars the hero gained from the new level. The number is looked up when the panel refreshes, but its text field is never filled in. The field stays blank or shows stale text. Players should see the stars they earned at each level-up. The flying-chest run test should also check that this number appears.

In `UILevelUpAnim.refresh`, after `base.refresh()`, the code asks `metaHeroSkills.getStarsGainedOnLvl` for the stars gained at `this.lvl` and stores the result in a local, `Temp_2`. Nothing is done with that value, so `starsTxt` never receives it. The fix is to write that value into `starsTxt.text` as a plain integer string. That matches how other numbers are rendered and how the tests read them, as "text: N" in a look. I don't want to add formatting such as a "+" prefix. The tests match the exact text, and the panel layout probably already supplies any label around the number.

For the test, I extend the flying-chest dash run, since it is a long run that levels the hero. I split the final wait into two parts, 6000 frames then a look, and 1000 more frames then another look. The first look catches the level-up panel while it is on screen. The second is still the end screen, where the run gold and total gold are checked as before. I assert that the second-to-last look contains "text: 5". That assumes this run's level-up grants 5 stars, which I should confirm against the stars table. I also rename the test so it says it covers the panel. The existing checks stay: sound order, a single save, and no errors.